When a career is saved and then loaded, the loaded game does not match the one that was saved. The commander's tags come back lost, and the company's mechs come back without being fully set up against the game data. Their chassis references and per-location armor and structure may not match, and they may fail the fieldability checks. Loading a save should give back the same commander tags and mechs that are ready to deploy. The save slot should also report the right company name. Without this, a reloaded career quietly differs from the one the player left.

Right now the sim game's save path writes company tags and the commander pilot but has no field for commander tags, so they are simply not persisted. On load, ActiveMechs is rebuilt straight from save.MechDefs with nothing else done. That means the deserialized MechDefs probably lack their resolved chassis and location data, which normally comes from the DataManager. So a loaded mech can compare badly against the original and can fail MechValidationRules.

The fix is to give the sim-game save structure its own commanderTags member and its CommanderTags property, to write CommanderTags on save, and to restore it on load. I guard the restore with a null check, the same way CompanyTags is guarded. That way, saves written before this change, which have no such field, keep whatever CommanderTags the sim already has instead of clearing it. For the mechs, I call InitFromSave(DataManager) on each restored MechDef right after ActiveMechs is built. I do it there and not lazily elsewhere, so that everything downstream, including the mech lab queue handling that follows, sees fully set-up mechs. I still need to check that InitFromSave exists and does what its name suggests.

The round-trip test should pin down several things. The slot's CompanyName is "Boss's Career", and the commander tags are equal after the round trip. For each active mech, matched by GUID, the test checks three things. The chassis is the very same shared instance, checked with Assert.Same, which proves it was resolved from the DataManager and not copied. The per-location current armor, rear armor and internal structure all match. And the mech passes ValidateMechCanBeFielded with no fieldable warnings.